When an opponent's dynamic settings change mid-race, such as its mass level, the change does not stick. The opponent's dynamics never end up weighing the new level's mass. A setting changed during a race should take effect at the next export and stay in effect.

Right now ExportUpdateSystemUpdateCallback calls UpdateCurDynamicSetting first, before it samples the velocity filter. After that it overwrites the managed copies with the buffered results from the physics side, including _nativeDynamicsInfos. So the pending settings are applied to state that is replaced straight away by what the physics side buffered, which still holds the old values. The new mass is effectively lost.

I will move UpdateCurDynamicSetting to the end of the callback. It then acts on the state just read back, and the next import sends it to the physics side. Applying it during import might also work, but the export callback already owns this call, and putting it after the overwrite is the smallest fix. The doc comment needs to describe the new order.

The race test should raise an opponent's MassLevel by one and run a few frames. It should then assert that Mass equals DynamicsData.ComputeMass at the new level. This shows the value is applied and also kept across several later exports.